The transfer count query fails, or undercounts, on a database where no voucher has been saved through the plug-in yet, because the voucher link table only appears after the first save. The count should work from startup on a fresh database.

At startup the code already calls Instance on several table helpers, such as VoucherType, EhoSettings and EHOKUR, with the DbInfo connection and the log. This probably makes sure each backing table exists. VoucherNumberMap is not among them, so its link table seems to appear only when the first voucher is saved. Until then, GetTransferCountList has nothing to join against. The test for that count currently calls VoucherNumberMap.Instance itself, and its comment says the table is "made by its first saved voucher". That shows the gap is real and that the test has been working around it.

I'll initialise VoucherNumberMap next to EHOKUR in the same startup block. Making the count code tolerate a missing table would be another option, but it would put special-case checks in every reader, which the existing pattern avoids. Once startup creates the table, I'll drop the manual call from the test so the test relies on startup to do it. Whether Instance is idempotent on a database that already has the table still needs a look.